The time-based discount block in the client order screen is hard to read. The list of time discounts is held in a variable called `DBT`, and each entry in the loop is `dbt`, so the two names differ only by letter case. The current moment is held in a variable called `A`. Anyone checking the midnight-crossing window logic has to keep translating these names. The wanted outcome is for these locals to have descriptive names and for the block to read plainly. The discount calculation and the rendered rows must behave exactly as they do now.

The method reads `Order.FuelType.DiscountByTime` into `DBT` and clears `slTimeDiscount`. It returns early if the list is null or empty. Otherwise it captures `DateTime.Now` once into `A` and loops over the entries. For entries with `ConsiderTime`, it builds today's `d1` and `d2` from `TimeFrom` and `TimeTo`. If the start is later than the end, it pushes `d2` a day forward. If `A` falls outside that window, it retries with both bounds shifted back a day, so a window that began yesterday still counts. The logic is sound, but the names hide it. `A` says nothing about being the current time, and `DBT` next to `dbt` invites mistakes when editing the loop.

I'll rename `DBT` to `discountsByTime` and `A` to `now`. I'll leave `dbt` as the per-entry name, because it stops colliding once the list has a real name. I considered extracting the window check into a helper, since the code almost invites it with its repeated `d1` and `d2` comparison. That would change the structure of a block whose comments describe its current shape, though, and it goes beyond a readability pass. A pure rename keeps the review trivial. Related local renames elsewhere in the client probably belong to the same cleanup, but each one should stand on its own.

The edge cases have to survive untouched. The clock is still read once before the loop, so every entry is compared against the same instant. The comparisons stay inclusive at both ends. The past-midnight shift forward and the one-day shift back keep their exact conditions. The early return still happens after the children are cleared. Every occurrence of `A` inside the `DateTime` constructors and in both comparisons has to become `now`, or the build breaks. Nothing outside the method should reference these locals.

Any test should pin the behaviour, not the names. An empty or null list should leave no rows. A daytime window should be active only between its bounds. A window such as 22:00 to 06:00 should be active both late in the evening and early in the morning. When several entries are active, only the first should set the discount, and every entry should still be rendered.